Every test class in the game's test suite carries its own copy of the same boot helper. Each one makes a fresh temp data folder, boots the game there, runs it for a second, and sometimes writes an empty tutorial list first. WorldTests, JoinTests, DataTests, ConfirmationTests, NatureTests and VillagerTests all repeat this with small differences, such as their folder names. Reading log.html is also written out by hand. I'd like one shared way to boot the game for a test and read its log, so that fixes and new options land in one place and every test starts the game the same way.

WorldTests has a private static Boot(string data = null). It picks a temp folder under "world-tests" with a fresh GUID when none is given, calls Game.Boot, runs one second and returns the folder, so OfflineProgressRunsTheTimeSinceTheLastSave can quit and boot again on the same data. JoinTests has an almost identical copy. DataTests and ConfirmationTests have void versions. NatureTests and VillagerTests add the tutorialDone branch that writes "<ArrayOfTutorialXml />" into tutorials.xml. The copies have already drifted. Only some create the directory first, and only some can reuse a folder. The next option added to one class will probably not reach the others.

I'll move this into one static class that every test class can call. It gets a folder maker that optionally writes the empty tutorial list, and a Boot(data, tutorialDone) that boots in the given folder, or in a new one when data is null, runs one second and returns the path. A Log reader also goes in, opened with FileShare.ReadWrite because the game still holds log.html open, and a RepoFile helper that the other tests will want. I considered keeping thin per-class wrappers that forward to the shared class. For WorldTests, DataTests, ConfirmationTests and NatureTests they would add nothing, so those call sites use the shared Boot directly. VillagerTests is the exception. It seeds UnityEngine.Random between Game.Boot and the first Run, so its Boot stays local and only borrows the folder maker. JoinTests keeps Restart, but it now calls the shared Boot.

In WorldTests the local Boot goes away and each call becomes TestGame.Boot(). The offline-progress test keeps passing its saved folder back in, so the quit, the backdated timestamp.xml and the reboot still hit the same data. One difference to watch is that the shared helper creates the directory before booting a new folder. The old WorldTests path did not, so the game must accept a folder that already exists. It probably does, because the tutorial variants already did this. Every class now shares a single "game-tests" parent, but the GUIDs keep the folders separate.

No new test is needed. The existing Facts are the check. They should behave exactly as before, in particular the offline run after a reboot on the same folder and the log marker read from log.html while the game is still writing it.